The stockcountwmssudetails endpoint computes a page count and writes an X-Pagination header, but it still returns every detail line on every request. Following the NextPage link gives the same full list again. Each request should return only the requested page of a counted storage unit's details, so paging clients can actually read the content page by page.

Right now the action counts the list and works out totalPages as the ceiling of totalItems over pageSize. From that it builds the prev/next params and the pagination header, then serialises list.ToArray() in full. The comment even says page and pageSize only shape the header. So a client asking for pageSize=1 gets all lines, and the next page looks identical. The fix is to slice what gets serialised with Skip(page * pageSize).Take(pageSize). I assume page is zero-based, which matches Skip(page * pageSize). Whether GetNextParams numbers pages the same way still needs a look, because the next link and the slice have to agree. The header logic can stay as it is, and I'll update the comment to match.

For edge cases, a page past the end should produce an empty array, and the last page should be a partial one. A test should open a counted SU's details with pageSize=1 and check that the first response holds only the first item line. It should then follow the NextPage values from the X-Pagination header and check that the second response holds the next line. That pins the header and the slicing together.